When an enumeration is a ConditionalEnumerationDefinition but is held as a plain EnumerationDefinition, looking up the item that matches a value runs the base search. That search scans the direct children, which here are groups, so it misses the items inside them. Lookups should find the right item however the definition is referenced.

Right now EnumerationDefinition.GetItemMatchingValue is non-virtual, and ConditionalEnumerationDefinition hides it with `new`. Its own summary says so: a call through an EnumerationDefinition reference runs the base search. The base search treats the children as items. For a conditional enumeration the children are groups, and the items sit inside each group, so the base search cannot find those items. Callers that keep definitions in base-typed variables probably get wrong results this way. I want to make the base method virtual and have the subclass override it, rather than asking callers to cast or type-check. The override keeps the base contract. A null value gives null, values are compared by their string forms, and the first match wins when values repeat.

I also need to update the subclass summary so it no longer describes hiding. Other files change alongside this, including the service's value conversions. Those are separate, though `InternalsVisibleTo` now exposes internal members to the ralnoDex.Tests assembly. A test should build a conditional enumeration that has items inside groups. It should call GetItemMatchingValue through an EnumerationDefinition-typed reference and check that the grouped item comes back. It should also check that a null value gives null and that a string value matches an integer-valued item.